The cross-table export code keeps copying values into throwaway locals right before using them. It reads cCrossSetting.PatCrossRow into a local only to switch on it, and it copies m_cSumFormat into a local only to pass it to SetCellFormat. This happens in several places in the header-writing paths and in the row-sum item output. The extra names add noise and suggest the copies are meant to be modified or kept apart from the originals, which they are not. The code should read the values directly, export behaviour must not change, and the matching sum-format code elsewhere should stay consistent.

In the header-writing loops the code takes cCrossSetting.PatCrossRow, stores it in a local called kind (kind2 in the conditional-format section), and switches on that local. Nothing else reads or writes the local. In the row-sum item block, m_cSumFormat goes into rowSumFormat and is passed straight to SetCellFormat. None of these locals does any work. They make a reader ask whether the value is snapshotted on purpose. For the format, a reader could also wrongly think rowSumFormat is a separate copy. CFormat is probably a reference type, so the local is just an alias, not a clone.

I'll inline each one: switch directly on cCrossSetting.PatCrossRow, and pass m_cSumFormat directly. I'm not replacing them with one hoisted variable at the top of the method. PatCrossRow is read in several separate blocks, and hoisting would change where the value is read. That only matters if the property has side effects or can change in between. Direct reads keep every read exactly where it is now. The case labels, including HSM_PATCROSS_BEFORE, HSM_PATCROSS_BEFORE_FLAT and HSM_PATCROSS_REGULAR, stay as they are. So do the cell value assignment, the WriteBorderTopBottomLeftRight call and the unC increment.

The risk is low. Switching on the property expression instead of the local evaluates it once per switch, the same as before. Passing m_cSumFormat directly gives SetCellFormat the same object it got through the alias. SetCellFormat must still not mutate that shared format, because every row-sum cell uses it. I should check SetCellFormat to confirm that assumption. Removing the local neither adds nor removes the hazard.

The other file has the same sum-format alias, so I'm inlining it there too. Its comment says the code "assigns" the format without cloning, which is inaccurate, so it should say "passes". A test should export a cross table with row-sum items and with each PatCrossRow mode. It should compare cell values, formats and borders against the current output, and check that m_cSumFormat is unchanged afterwards.